On the general configuration screen (frm_Principal), many buttons do nothing when clicked. Printers, the cajetín setup, languages, contract, incidencias, retiradas, invoices, prices and the password change never open their windows. The same is true elsewhere on the screen: the regional flag, the backup button, the General/Others panel switch, the zoom buttons and their hover hints, the first colour option, and the copies field's change detection. The code for each of these actions already exists. It should run when the user clicks the matching control, so the screen works as it did when it opened from startup.

In this part of frm_Principal, each action has a private Sub with the usual event signature (sender As Object, e As EventArgs). OpenPrinterSetup, OpenCajetinConfig, OpenLanguageSelector, OpenContractConfig, OpenIncidencias, OpenRetiradas, OpenFacturas, OpenPrecios and OpenCambioPassword all have bodies that are ready to run. They build the right window through its Instance factory or with New, passing _oleConnection, DatabasePath, _userName, _resizer and CompanyName. None of them has a Handles clause, though. Unless something calls AddHandler on them somewhere, which I still need to confirm, nothing connects them to a button. A click on cmdImpresoras raises Click with no subscriber, and nothing visible happens.

The other partial files of the same class have the same problem. OpenRegionalConfig, ShowGeneralPanel and ShowOthersPanel are not wired. Neither are OpenBackupDialog, OnInputChangedSeven (for txtNumCopias.TextChanged) and OnOptionOneClick (for Lb_color1). The zoom group is unwired too: HandleReduceResolution, the Show/Hide info pairs on MouseMove and MouseLeave, HandleNoOpClick and ColorizeFormOnLoad. So this is one cause across the whole form, not a single broken button, and I will fix it the same way in every partial file.

I have two options. One is to put AddHandler calls in the constructor or in InitializeComponent. The other is to add Handles clauses to the methods. I prefer Handles. Each method's signature already matches its event, the binding sits next to the code it triggers, and nobody has to keep a separate list of subscriptions in sync. Handles only compiles if the fields are declared WithEvents, which the designer normally does, so I need to check that cmdImpresoras, cmdConfCajetin, cmdIdiomas, cmdContratro, cmdIncidencias, cmdRetiradas, cmdFacturas, cmdPrecios, cmdPWDireccion, Bandera, the fr_Zoom controls and the rest are declared that way. Some names must match the designer exactly: cmdContratro is spelled that way, and using the spelling I would expect would bind to nothing.

The main risk is double subscription. If the designer or a load routine already calls AddHandler for any of these methods, adding Handles makes the handler run twice. For the modal paths that means two dialogs, and for the modeless ones two Show calls. I will search for every AddHandler that targets these methods before I change anything. Some mappings need care. HandleNoOpClick should handle both fr_Zoom3.Click and fr_Zoom4.Click. ColorizeFormOnLoad, despite its name, belongs on fr_Zoom2.Click. The MouseMove handlers take MouseEventArgs, so they must bind to MouseMove, not MouseEnter. Bandera needs both its Click (OpenRegionalConfig) and its hover pair.

I will leave the handler bodies alone. That covers the gated flow in OpenContractConfig, OpenIncidencias, OpenRetiradas, OpenPrecios and OpenCambioPassword, where under some conditions the modal Avisos.frmModCaducado opens instead of the usual window and ShowDialog blocks until it closes. It also covers the ShouldShowFacturas choice in OpenFacturas between frm_Facturas and the invoice register window. This change only connects controls to code that already exists.

A test should open the form with a usable connection, raise each control's event the way a user would (for example by calling the protected OnClick through reflection), and then assert the observable result. For the modeless actions, the expected window should be in Application.OpenForms. For the modal ones, a timer should close whichever modal appears and record its type. For the panel buttons, fr_Generales and fr_Otros should switch Visible. For the zoom hover, the LblInfo label should appear on MouseMove and hide on MouseLeave. Each action should also be checked to fire exactly once, which would catch any double wiring.